The main menu plays no music. Players should hear menu music when the menu opens. When they pick a track, that world's music should take over. When they press Home from the results screen, the menu music should come back at full volume, not at the lowered volume used at the finish.

Today the MainMenu scene has a camera, an event system, Facebook, the character types and the canvas. It has no level properties object, so nothing gives the menu a music clip. The tracks already carry their music on LevelProperties, so the simplest fix is to do the same on the menu. I'll give it a LevelProperties with menuLevel set and a "Menu Music" clip, and let whatever already picks up a level's Music play it. That is better than special-casing the menu in the music code. I'll build the clip once as a static, which matches how TrackScene now shares one clip per world. That code probably still needs a look to check that switching scenes replaces the clip and resets the finish ducking.

The existing music test should pin this down in two places. After "wait 1" and clicking WorldBtn1, Music.clip.name should be "Menu Music" and Music.isPlaying should be true, and starting track 2 should still switch to "Music W1". After the race finishes, clicking EndHomeBtn and waiting should bring back "Menu Music" at FullMusic / 0.6, not the halved finish volume.